The TM Cleaner UI code has several hard-coded magic numbers and odd aliases that make it harder to read and tune. One example is the 2,500,000-cell cap on the detailed finding diff. Others are the page sizes and visible-row limits for the finding list, and the warm-up batch size. Name these limits so each one means the same thing wherever it is used. Drop redundant type aliases such as the font alias. Behaviour must not change.

In this file the token diff for a detailed finding returns an empty list when (left.Count + 1) * (right.Count + 1), computed as a long, exceeds the literal 2500000. I want that threshold to have a name, MaxDetailedFindingDiffCells, with the same value. The cap then reads as a deliberate limit, and the comment's example still holds: 1001×2001 stays under the cap and about 1581 tokens per side goes over it. The comparison stays strictly greater-than, and the long cast stays so the product cannot overflow int. The same cleanup goes on in sibling UI code. Literals such as 300, 500 and the warm-up batch of 500 become named constants there, because the same number means different things in different places. For example, 300 is the initial visible count and 500 is the page size or load-more step. One shared literal would hide that.

The DrawingFont alias is needed only if the bare name Font is ambiguous in this file. I expect Font to resolve to System.Drawing.Font through an existing using, since FontStyle is already used unqualified. I still need to check that it compiles without the alias. Tests should pin the diff boundary: inputs just under the cell cap produce tokens, and inputs just over it produce an empty list.